The signed-difference subtraction filter in Valvobex.Atlas.Image.Filters no longer matches the Cronos engine it wraps. The engine's enums spell their members "Substract…" (for example SubstractPrevFrame and SubstractNoAbsValue), but the filter refers to them as "Subtract…". As a result, the wrapper does not line up with the engine's API. Both the constructor defaults and the reference-frame property should talk to the engine correctly again. The public behaviour must not change: signed difference, previous-frame reference by default, and a default delay of 3.

The constructor creates a Valvobex.Cronos.Filter.SubstractionFilter. It sets CalculationMode to keep the sign of the difference, sets ReferenceFrameMode to the previous frame, and then sets Delay to 3. The reference-frame property translates between the Atlas enum, SubtractionModeRefFrame, and the engine enum, SubstractionModeRefFrame. The getter returns SubtractPrevFrame when the engine is in previous-frame mode and SubtractRefFrame in every other case. The setter maps SubtractPrevFrame to the engine's previous-frame member and any other value to the engine's reference-frame member. The trouble is that every engine-side member is written "Subtract…", while the engine's own type names use "Substract…". The members are probably spelled that way in the engine too, so those references do not resolve.

I only want to fix the spelling on the engine side and leave the Atlas enums alone, since callers depend on them. At the same time I'm dropping the "Image." qualifier on the Atlas enum. Inside Valvobex.Atlas.Image.Filters, the unqualified SubtractionModeRefFrame should resolve to the Atlas type. It can't clash with the engine's SubstractionModeRefFrame because the names differ, and this keeps the two mappings easy to tell apart. The mapping logic itself stays the same, including the fallback that reads any non-previous engine mode back as SubtractRefFrame.

The sibling SubtractionFilter, with its absolute-value mode and Offset of 1024, has the same problem in its constructor and in both its mode properties, so it needs the same correction. Tests should pin down three things. First, the constructor defaults read back as SubtractPrevFrame. Second, setting SubtractRefFrame and then SubtractPrevFrame round-trips through the engine. Third, Delay starts at 3.